Reordering jobs in the print queue screen leaves the printer with a different order than the GUI shows. The printer always puts a job in front of another, so moving a job down one place, or dragging it further down, ends up off by one on the printer. Dropping a job at the end of its queue has no correct target at all. After any move, the printer's queue should match the list on screen.

The printer's moveJob places its first job in front of its second. The move-down swap currently calls moveJob(original, destination), which puts the job back in front of the one it was meant to pass, so nothing changes on the printer. The fix is to swap the arguments so the job from below goes in front of this one. MoveJob reads the destination ID before the list changes and places the moved job in front of it. That is right when moving up. When moving down, [A,B,C,D,E] with orig 1 and dest 3 shows [A,C,D,B,E] in the list, but the printer is told to put B before D. So the stale destination ID has to go. After the insert and remove, I take whatever job now follows the moved job in the list and put the moved job in front of it.

The list seems to hold jobs of several statuses, so the following entry only counts if its JobStatus matches. If it does not match, or the job is last in the list, I call demoteJob to send it to the bottom of its queue. The callers must pass queue positions rather than rows' list positions. The drag and selection code probably needs to look up each row's JobData in the queue, and I still need to check that. Tests should pin down four cases. Moving B down in that example sends moveJob(B, E). Moving D up to 1 sends moveJob(D, B). A move down sends moveJob(below, job). A move to the end of a group calls demoteJob.